Today the App cannot pair with its role during setup unless it is elevated itself. The role only serves its App and Control pipes, and only the updater or an elevated administrator is admitted on Control. We want an elevated helper that the App starts for one setup attempt. The helper serves a pipe named for that attempt, and only that exact App process may use it. It relays pairing and setup requests to the role's Control pipe on the App's behalf. This matters so that setup can finish without the App running elevated.

At present LocalChannelService always builds two channels, App and Control. Each gets a generated name: the role's local prefix, the role, the kind, and a fresh Guid. It publishes them through the publisher and logs both names. Create gives the App pipe a world read/write socket mode off Windows, and Control gets user-only access. On Windows each pipe gets the SDDL that ChannelPolicy.PipeSddl(role, kind) returns. Admit maps App to PeerPolicy.App and maps Control to either an updater that passes trust verification or an elevated admin. Nothing in the service knows about an attempt or about one particular client process.

The role helper mode in the server program needs this same machinery for a single pipe, Helper. The pipe name comes from the attempt the App chose, ChannelPolicy.HelperName(attempt). The service must not publish anything, since the App already knows the name. I'll add a second constructor that takes the App's ProcessFacts and the attempt Guid and stores them in a nullable tuple field. It chains to the existing constructor with Guid.Empty as the committed context and a null publisher, because the helper path never publishes. I'm reusing the service rather than writing a separate server. That way the handshake, budget, session loop, closed-token trace and PredatesConnection check stay shared. A separate class would duplicate the pieces that admission relies on.

In StartAsync, when the helper tuple is set, the channel map holds only Helper. The first pipe instances are still created through Create. The service then logs the Helper name with the App's process id and returns through base.StartAsync before it reaches publisher.Publish. The null publisher is never touched on that path, and I need to keep it that way. The existing branch still does the ChangeContext call when committedContext is not Guid.Empty. Passing Guid.Empty skips it for the helper, which is fine because the helper relays to the role rather than owning a context.

Access control has two layers. On Windows the Helper pipe's ACL is narrowed to the bound App's logon: I pass PeerPolicy.LogonSid(bound.App.Token) into PipeSddl, which now takes a third argument. The App and Control calls pass null through the same call, so PipeSddl has to handle a null SID for those kinds. Off Windows the socket is opened to everyone, the same as the App pipe. The real narrowing happens in Admit, where a new Helper arm requires PeerPolicy.BoundApp(facts, bound.App, trust). Helper peers are admitted as PeerKind.App. The PredatesConnection arm stays first, so a process created after the connection is refused before it reaches the Helper arm. The Helper arm also checks that the helper tuple is set, so a misconfigured service never admits anyone on Helper.

ChannelSession needs the attempt. The helper's operations read session.AttemptId to connect to Control and to tag trace records, so I pass helper?.Attempt positionally before acceptedAt. For normal App and Control pipes it is null. The ChannelSession constructor has to take that parameter. PipeKind needs a Helper member, and PeerPolicy needs BoundApp and LogonSid. I should also update the class summary and the comments on Create and Admit.

Tests should cover several cases. A helper-mode service serves exactly one pipe, named from the attempt, and never calls the publisher. A client whose facts match the bound App is admitted as App. A different process that also passes the App trust check is refused with peer:refused. A process created after the connection is refused. Sessions carry the attempt id. The default two-pipe mode must keep publishing App and Control and keep its old file modes and admission rules.